Callers of the unit conversion helpers Lin2Str and Str2Lin have to pass every unit, mode, precision, zero-suppression and display-format argument on each call, even when they only want the document defaults. Simple conversions should need just the value, with everything else falling back to the default behaviour. That would make call sites shorter and less error-prone.

Right now Lin2Str takes srcValue and outValue, then inputUnit, outputUnit, mode, precision, dimzin and displayFormat, all required. Str2Lin requires both unit and defUnit. The method bodies already handle "default" inputs. Lin2Str resolves size-class names and then applies defaults. Str2Lin runs defUnit through Simplify. So the enums' Default members are already meaningful values, and callers are probably spelling them out by hand. Making these trailing parameters optional, with Name.Default, LinearMode.Default, LinearSuppressZero.Default and DisplayFormat.Default, gets rid of that noise without adding overloads. Overloads would multiply signatures and could clash with other calls.

Precision has no enum, so I am using -1 as the "use the default" sentinel. I need to check that Lin2Str's body really treats a negative precision as "take the document value". Otherwise -1 would leak into formatting. The Str2Lin doc says unit "could not be Default", yet I am defaulting it to Name.Default. I have to confirm the body maps Default to something valid, and update that comment so it matches. Existing callers keep compiling unchanged. Tests should show that a call with no optional arguments gives the same result as one passing the Default values explicitly.